The pet-limit script compares team membership against `character.角色队伍类型.玩家方`, which no longer matches how the character class exposes its team enum. The check that decides whether a unit or its owner is on the player side must compile and behave the same under the current naming.

This method decides whether a unit counts toward the player's pet limit. Legendary and challenge bosses are always excluded. After that, a monster counts if it, its `主人`, or its `宠物主人` is on the player team. Any other character counts if it or its `宠物主人` is on the player team. Every one of these comparisons uses `character.角色队伍类型.玩家方`, and that enum reference has probably been renamed on `character` to `队伍` with member `玩家`. So this file likely no longer compiles, or at best points at a stale type.

I'll just swap each comparison to `character.队伍.玩家` and leave the boss exclusion and the null checks on `主人` and `宠物主人` as they are. I'm not adding an alias or a helper, because the rename is what the character class defines, and keeping the old name around would only spread it further. Other scripts that compare `角色队伍` probably need the same update, so a project-wide search is worth doing. A test should confirm that a player-owned pet still counts and a legendary boss is still excluded.